The medicine frequency page cannot yet be opened to edit one medicine's schedule. There is no way to give it an existing frequency, show that frequency's values, and hand the edited frequency back to the caller. The caller needs to push the page with the current setting, including hour interval and chosen weekdays. It needs to get the updated setting back when the user presses 完成, and then return to where it was. Without this, a medicine's reminder schedule cannot be set or changed from the medicine editing flow.

Today the page holds the frequency settings as its own properties, for example IsLoop and whatever the XAML binds to. It has a handler, EnumPicker_Frenquency_SelectedIndexChanged, that shows one of five schedule grids based on FrequencyType. Nothing ties it to a MedicineFrequencyViewModel, so there is no round trip. Another new page, MedicineTakerPage, follows one pattern. The constructor takes the view model and the button text is "完成". DoWork writes the values back and raises UpdateCompleted with the view model as the sender. I'll follow the same pattern so callers handle every editor the same way.

I'd rather not bind the XAML straight to the view model. The page's existing properties and its grid-switching handler already assume the page is its own BindingContext. So I copy from the view model into the page with Commons.CopyFromObject, keep BindingContext = this, and copy back in DoWork. Two fields don't fit a plain copy. HourInterval is an int? on the view model, and the page's property is probably a different numeric type, since it needs Convert.ToInt32 on the way back. MedicineWeekDay is a flags enum, but the page uses seven CheckBoxView controls. A small helper pairs each checkbox with its flag, so loading and saving use the same mapping and can't drift apart.

In the constructor, a null MedicineWeekDay becomes 0, leaving all boxes unchecked. I then call the selection handler once so the right grid appears before any user input, and I set the weekday grid's visibility from IsCustom. On save, weekdays are stored only when IsCustom is true and at least one box is checked; otherwise the value is null. That stops stale weekday flags from lingering after the user switches to a non-custom frequency. A null HourInterval stays null. After raising the event, the page pops itself.

Callers in the medicine edit page still need a look, so they build this page with the view model and subscribe to UpdateCompleted. Tests should pin down four things. A view model with Monday and Friday set comes back with exactly those flags when custom. A non-custom frequency yields a null weekday. A null hour interval stays null. UpdateCompleted's sender is the same view model instance that was passed in.